Several test classes have to set up the resource texts themselves, either per test with a disposable helper or once in a static constructor. When one is forgotten, messages like Resource.KWN_MSG_ZIELE_UNVOLLSTAENDIG may not be loaded and the comparison means little. Tests that release the texts while others are running in parallel may also get in each other's way. Every test should see the resource texts without any setup of its own, the same way in every test.

Right now the tests in KaelteCtrlTests and GebaeudeCtrlTests open `using var texte = new Ressourcentexte();` at the start, so the texts are set up and released again within each single test. KiDialogKatalogTests and NamensDialogTests instead call `Ressourcentexte.Sicherstellen()` from a static constructor. That makes two patterns for the same need. Releasing state through `using` is probably risky, because xUnit runs test classes in parallel, and one test's Dispose could hit another test that is still reading `Resource.*` at that moment.

I want the texts provided once for the whole test assembly, probably through a single central setup that runs before any test. Then the scattered calls can go. I'm not going to pin it with a collection fixture or by turning off parallelism. That would cost parallel runs and still rely on every class remembering to join. The central setup still needs a look to confirm it really runs before the first static field access on `Resource`.

The cleanup has to reach every test class that uses either pattern, including ones beyond these four. A search for `Ressourcentexte` should end up finding only the central spot. One edge case matters here. Many assertions compare a `Resource` constant with the return value of a Ctrl method. If the texts were missing, both sides could be empty or null, and the test would pass anyway. So there should be a test with no setup of its own that checks a known text, such as `Resource.KM_HERKUNFT_EIGEN`, is not empty.